Channel tiles in the process view come up without their device data. The per-channel blocks the device sends never reach the right tile. Each tile should show its own channel's block as soon as it is built and assigned a channel, the way the panels do.

Right now the builder creates each tile with Activator.CreateInstance, then sets Code, Channel and ChannelType as plain properties before it attaches WorkModeJob. Nothing tells the tile it now has a channel, so it never goes back to read its blocks. The lookup is wrong as well. ChannelBlock searches the device's per-channel dictionaries by Channel alone ("1"), but the panels key those lists by channel type plus number ("In1"), so the lookup returns null even when it runs. I am changing ChannelBlock to build the key from ChannelType + Channel. In the builder I am replacing the three setters with one ReInit(function_code, channel, channelType) call, made after WorkModeJob is set, so the tile gets code, channel and type together and can load its blocks at that point.

A single call is better than reacting to each property setter. With setters, the tile could read blocks while ChannelType is still unset and build a partial key. Calling it after WorkModeJob probably matters if ReInit touches the work mode; that still needs a look. A tile with no channel or no such list should still get null. I need to check other callers that set Channel directly. A test should check that a tile built for channel 1 of type "In" gets the "In1" block, not a block keyed "1".